The settings interface names its methods GetOptionTable and GetGamePatterns, and the game state exposes LetterTable and Patterns. Those names don't say what the data is: a table of premium squares and a single board pattern. Rename them throughout so readers and tests see what each one holds.

Each settings class, including the Literati and Wordfeud ones here, hands back its Hashtable through GetOptionTable() and its single pattern value through GetGamePatterns(). The state wrapper forwards these as LetterTable and Patterns. The scoring loop then reads LetterTable[cellName] to get a ScoreLevel. Board loading parses state.LetterTable into cells. The table holds score levels keyed by cell name, not letters or options. The pattern is one enum value, so "Patterns" in the plural misleads. I'm choosing PremiumSquares and Pattern, and GetPremiumSquares/GetPattern, to match the field names some implementations already use.

This is a pure rename. Return values and behaviour stay the same. Every IGameSettings implementation has to change in step, or the build breaks. So does the IGameState interface, every call site, and the test doubles and assertions that read state.Pattern and PremiumSquares.Count. The existing tests comparing pattern and table counts should still pass unchanged in meaning.